The party HP panel leaks GameObjects. Every refresh creates a new row per party member, and the old rows are only parked under a hidden container, so they pile up for as long as the session runs. The panel can also throw when the party manager or the player data is missing. Refreshing should leave no stale rows behind and should cope with either being absent.

Right now ClearUI loops `count` times and moves `GetChild(0)` of `m_GridHP` under `HideObj`. The doc comment on UpdateHPMembers already admits that each call instantiates fresh clones, so everything parked under `HideObj` grows with every refresh. I want to destroy each row as well. I still reparent the row first, and only then call Destroy. Destroy is deferred to the end of the frame, so a row left in place would still count as child 0. The loop would then keep taking the same child and skip the rest. I also have to update the doc comment so it says rows are moved and destroyed, not kept.

The null handling is loose too. UpdateHPMembers returns early only when `ObjectManager.instance` is null, yet it goes on to use `playerData`, so I'll return when `playerData` is null as well. ClearUI still runs before that check, so the panel empties in both cases. In the caller that toggles `DragPanel`, the condition reads `playerData` without first checking `instance`. I'll add the instance check at the front of that condition. A test should refresh several times and confirm that `HideObj` holds no lasting children and that `m_GridHP` has exactly one row per member. It should also confirm that a null instance, and a null `playerData`, neither throw nor leave rows behind.